The work-calendar commands use bare numbers like 4508 and 4510 as action IDs, in both GetActionID and the undo calls. It is hard to tell which action a number means, and easy to pass the wrong one. Every action ID should be referred to by a readable name.

This view-model command for editing a work-plan entry returns 4508 from GetActionID. Its Undo asks the server to reverse the last command with 4510. That is not a mismatch. The edit goes through the backend's save-work-plan command, so 4510 is the ID it records. The add and delete commands in this group also undo 4510. But nothing in the literal says that, and the holiday and vacation commands need comments to explain their IDs. I'll use the ActionID enum from WorkCalendarInterface, cast to short, in both places. That makes it ACTION_EDITWORKPLANENTRY and ACTION_SAVEWORKPLAN, plus a using for the namespace.

The enum values have to equal the old numbers exactly. Undo IDs are matched against what the backend commands log, and the core commands are switching to the same enum. I shouldn't swap this undo to the entry's own ID, because that would break undo. The existing test that undoes with ACTION_SETHOLIDAY covers the holiday path. A test of an edit followed by undo, going through ACTION_SAVEWORKPLAN, would pin down the work-plan case.